The closure classes that wire a mirror-choice menu item's Click event to its selection handler have generic names: MenuItemAddHandler, MenuItemClickRemover, CallbackBridge, CallbackBridgeFactory and ChoiceClickHandler. Nothing in those names ties them to the mirror choice menu, so anyone reading the launcher form or a stack trace cannot tell what they serve. The adder is also inconsistent with its sibling, being called "AddHandler" next to "ClickRemover". The classes should be renamed so each name says it belongs to mirror-choice clicks and what role it plays. Behaviour must stay exactly the same.

Today the method that builds a choice item gets the item from self.choiceItem(text). It then turns the item's Click into an F# event through RuntimeHelpers.CreateEvent and subscribes a handler with AddToObservable. CreateEvent receives an adder (MenuItemAddHandler), a remover (MenuItemClickRemover) and a delegate factory (CallbackBridgeFactory.Instance). The factory wraps each F# callback in a CallbackBridge and hands its Invoke back as an EventHandler. The observer is ChoiceClickHandler, which holds the FSharpOption<string> choice and the LauncherForm.

None of these names says that this machinery exists for the mirror selection menu. "CallbackBridge" and "CallbackBridgeFactory" could belong to any event. The adder and remover are also named unevenly: one ends in "AddHandler" and the other in "ClickRemover". That makes the wiring hard to follow when reading the form code or a stack trace.

I will give them a shared prefix and role-specific suffixes: MirrorChoiceClickAdder and MirrorChoiceClickRemover for the pair, MirrorChoiceClickInvoker for the bridge that calls the curried callback, and MirrorChoiceClickHandlerFactory for the factory. The observer becomes MirrorSelectHandler, because what it does is select a mirror, not merely react to a click.

The code suggests another route: fold the five classes into one lambda, or into a direct Click += subscription. I am not taking it. That would change the structure and the subscription path, and the goal here is clearer names with no behaviour change. Each class keeps its fields (entry, callback, choice, @this), its constructors, its attributes and its base types. The factory keeps its static readonly Instance singleton.

Every place that refers to these classes has to change with them. The factory's Invoke must build the renamed invoker, and Instance must use the renamed type. The choice-item construction in the other part of MainForm must use the new adder, remover, factory and handler names. The comment there mentions ChoiceClickHandler by name, so it should say MirrorSelectHandler instead. I still need to search the project for any other uses of the old names, including any reflection or serialization that depends on type names, since the classes are marked [Serializable].

No logic changes, so the existing behaviour is what tests should pin down. Clicking a mirror choice item should still invoke the selection handler with the right choice and form. The handler should still be attached exactly once per item. Building the form should still succeed with the renamed types.